In the decoded text output for this Quavilor message, the BEP labels are swapped. The values from the GMSK fields appear under "8-PSK Mean BEP" and "8-PSK CV_BEP", and the 8-PSK values appear under the GMSK names. Anyone reading a decoded trace misattributes link quality to the wrong modulation. Each value should appear under the label of its own modulation.

The formatter builds four strings. GmskMeanBep is checked against 0..31 and GmskCvBep against 0..7, and the same checks apply to PskMeanBep and PskCvBep. Anything outside those ranges becomes "RSVD". The value logic is fine. The fault is in the label strings passed to formatData.AddField. GmskMeanBep and GmskCvBep are emitted with the "8-PSK" names, and PskMeanBep and PskCvBep with the "GMSK" names. The field order is GMSK first, then 8-PSK, so the labels were probably just written in the opposite order.

I could reorder the AddField calls, but that would change the field order and misplace the labels some other way. Instead I correct the four label strings in place, so the order stays GMSK mean, GMSK CV, 8-PSK mean, 8-PSK CV. The RSVD handling and the range bounds stay exactly as they are. Any expected-output fixtures that captured the swapped labels will probably need updating. A test should feed distinct values, for example GMSK mean 5 and PSK mean 20, and check that each appears under its own label. It should also check that an out-of-range value still shows "RSVD" under the correct name.